In the built gameplay scene, name-based lookups hit the wrong objects. The continue panel's timer label shares the match clock's name, and its dialog has a generic name. The hero help UI also gets no panel of its own. Tests need unambiguous names and a wired help panel.

Right now the gameplay scene builder creates the PanelContinueEndless dialog as a hidden child called "panel" and its countdown label as "lbTime". The gameplay tests look up objects by name, for example reading Play.Text("lbTime") to check the match clock shows "00:03". A second "lbTime" under the continue panel makes that lookup ambiguous, and a child simply named "panel" is likely to clash as well. I am renaming them to "ContinueDialog" and "lbTimeLeft". That keeps the HUD clock as the only "lbTime" without touching the real HUD names that tests already depend on.

HeroHelpUI currently just gets Fill(help), and its panel field is never set. Code that shows or hides help through that field probably hits a null reference. I will give it its own "HelpPanel" child and assign that to help.panel in place of the Fill call. Any test that reads the continue timer must use the new label name. A test should check that "lbTime" resolves to the match clock once the countdown ends.